Code that holds a column through the IColumn interface cannot reach column settings such as mandatory, unique, part-of-key, editable, description, expression and source column name, or the changing flag. Callers are forced to cast to the concrete Column class. These members should be available through the interface so callers depend only on the API.

Today IColumn inherits IDataObject and exposes little beyond the associated Table. The concrete Column class already has public members such as IsMandatory, IsUnique, IsUniqueInRelation, IsPartOfKey, IgnoreWhenCopy, IsEditable, IsAggregate, Description, ExpressionColumn, SourceColumnName, OnChangeDefaultValue and IsChanging. None of them is bound to the interface, so callers holding an IColumn cannot reach them. I plan to declare these members on IColumn with the same types and the same read-only or read-write shape as in Column. Then I add Implements clauses on the Column members. This is better than leaving callers to cast, and the same approach is being applied to ITable and IRow.

I am also declaring ParentMustExist, SetParentDirty, SaveExcel and LastNumberGenerated. Each of these needs a matching Implements clause on Column before the project builds. I still need to check any other class that implements IColumn, because every such class will now have to supply all the new members. A test should reach these values through an IColumn reference and confirm they match the concrete Column's values.